The WorkloadManagement cmdlets stop compiling once ViCore gets its own task type for server tasks. Their DoWork overrides use names that now match more than one type. The namespace-permission cmdlet must build again, with both its overrides still matching their base signatures and its behaviour unchanged.

This file has two DoWork overrides. The cmdlet-level one takes a WMClient and a List<VIObjectCoreInterop>. The per-connection worker one takes only the list and returns List<TaskInterop>. Both names are written unqualified. Once ViCore.Interop.V1 has its own Task.TaskInterop next to the Sdk one, the short names probably become ambiguous, or bind to a type other than the one each base class declares, and the overrides no longer match.

I qualify the type at each signature instead of changing the usings or adding a file-wide alias. The file needs both meanings at once: the cmdlet override takes ViCore.Interop.V1.VIObjectCoreInterop, and the worker returns Sdk.Interop.V1.Task.TaskInterop. A single alias, like the one the new DisableWMCluster file uses, would fix one and break the other.

Some names stay unqualified and still need a look: the worker's parameter type and the cmdlet override's TaskInterop return type. They should resolve to what each base expects. The sibling Get-WM cmdlets already carry the same edits. A build that binds both overrides is the main check, and the permission results should come out as before.